The quantity export tool misbehaves in Revit. When something throws inside the transaction, the error snackbar appears, but the transaction is left open. The coloured text notes come out in the wrong colour. The tool also recolours whatever shared TextNoteType the note uses, so other notes in the project change too. Creating the isometric 3D view fails when the active view is not a 3D view. I want the transaction closed after a failure, the colour correct, project text types left alone, and view creation to work from any view.

Right now the catch block shows a MaterialSnackBar and recolours the grid text, but it never ends `trans`. If the exception happens after the transaction starts, the transaction stays open. I'll check `trans.GetStatus()` and call `RollBack()` only while it is `TransactionStatus.Started`. The exception may come before the start or after a commit, and calling RollBack in those states would throw again from inside the handler.

The colour packing uses `(r << 16) | (g << 8) | b`. Revit's integer colour parameters store red in the low byte and blue in the high byte, so red and blue come out swapped. I'll change it to `r | (g << 8) | (b << 16)`. The LEADER_COLOR parameter is also a type parameter, so setting it on the note's current `textNoteType` recolours every note of that type across the project. My plan is to duplicate the type once under a dedicated name, reuse it if it already exists, and switch the note to it with `ChangeTypeId` before setting the colour. Looking it up by name keeps repeated exports from piling up duplicates. One gap remains: earlier in the method, a missing type only triggers a TaskDialog, and the method then carries on. A null base type would still fail at `Duplicate` when no export type exists yet. That path probably needs its own look.

`CreateANewView` passes `doc.ActiveView.GetTypeId()` to `View3D.CreateIsometric`. That only works when the active view is already 3D. I'll query for the first ViewFamilyType whose family is `ThreeDimensional` instead. Most projects have one, but if none exists the result is null and should be guarded. Tests should confirm several things: a forced exception leaves no open transaction, the note colour reads back as R,G,B, other notes keep their colour, a second export reuses the same type, and view creation works when a plan view is active.